The view models no longer build against the current SolveRex message dialog library. The lock-code and device IP setting dialog refers to message types by names the library no longer has, and it imports the message dialog as a namespace. Every notice in this dialog is affected: the write-lock warning, the empty or wrong-length lock code warnings, the invalid lock code notice, and the IP setting success and failure notices. The goal is for the project to compile again, with each of these messages still shown to the user as a plain information message, just as today.

Right now this dialog imports `SolveRex.MessageDialog` with an ordinary using directive and passes `MessageTypes.Info` to `ShowMessageDialog` in every branch. That covers the write-lock check, which goes through the main window's `MainWindowVm`, the `Lockcode` empty and length checks against `lockCodeCharLength`, and the success, invalid-code and failure results after the IP setting runs. In the current library, `MessageDialog` is probably a type that holds `MessageTypes` as a nested enum rather than a namespace. That means the plain using directive no longer brings `MessageTypes` into scope. The enum members also appear to have been renamed, so `Info` becomes `Information` and, elsewhere, `YESNO` becomes `YesNo` and `Ok` becomes `OK`.

I'll switch the import to `using static SolveRex.MessageDialog;`, which puts the nested `MessageTypes` back in scope, and change every `Info` to `Information`. One other dialog already spells out `SolveRex.MessageDialog.MessageTypes` in full at each call. I could do the same here, but a single static using keeps the call sites short and matches how most of the sibling dialogs are being fixed. Mapping `Info` to `Information` looks like a plain rename, so the type of dialog each user sees should not change. I need to get every call site in the file, including the one that goes through `MainWindowVm` and not through the local `ShowMessageDialog`. A single missed one would keep the build broken.

The same library move touches the other view models. They need the same import change and the matching member renames, and some of them also need other API adjustments. Those all need a look for the build to succeed. The build itself is the main check. Beyond that, a test should confirm that each path still raises an information-type dialog: write-lock on, empty lock code, wrong-length lock code, invalid lock code, IP setting success (after which the dialog closes), and IP setting failure.